The preferences-manager code that looks up a student's spare fields by reflection, for the primary submit order and the study stream, still names the old NORLAVEX_Student type. It should resolve these properties on the current Student model, so the ordering and stream logic works against the schema the service actually uses.

Today, when primarySubmitOrderField or studyStreamField has a value, the code calls GetProperty("SpareField" + n) on typeof(NORLAVEX_Student) to get studentMaxUnitsSpare and studyStreamSpare. Those PropertyInfo objects are then probably read against the Student rows loaded through the context. If the rows are Student entities, a property taken from a different type won't apply to them, or the old type may no longer exist in the model at all. The fix is to take the PropertyInfo from typeof(Student), the type the rows belong to.

I'm keeping the reflection approach because the spare field number is configuration, and a switch over every SpareFieldN would be brittle. An edge case is a field number that doesn't match any property. GetProperty then returns null, so the code that reads these values still needs a look to confirm null is handled. A test should set a submit-order field and check that students come out in the expected order.